When a pipe object has processing damages but its preliminary object count (VorflaufigeObjektzahl) is zero, the damage-length ratio calculation divides by zero. That produces an error or a meaningless value. Such objects should get a ratio of zero, and so no extra points.

The calculation returns early only when NumberOfProcessingDamages is 0. Otherwise it sets Untersuchungslange from TotalLenght and computes SLZ_OZv_UL as Schadenslangenzahl divided by the product of VorflaufigeObjektzahl and Untersuchungslange. If VorflaufigeObjektzahl is 0, the denominator is 0. Depending on the operand types, that either throws or gives an infinite or NaN ratio. The extra-points rule then treats that as a very high ratio or fails in an unpredictable way. I will check whether the count can legitimately be zero while damages exist. Even if it can't, the division should not depend on that.

I choose a conditional that yields 0 when VorflaufigeObjektzahl is zero, placed in the same expression. This fits the rule's own logic: extra points start from 0 at a ratio of 0.1, so a zero ratio means no surcharge. Catching an exception or checking for NaN afterwards would be clumsier. A zero Untersuchungslange also leads to a zero denominator, and that case probably deserves its own look. A test should run an object with damages and a zero preliminary object count, and assert that SLZ_OZv_UL is 0 and no extra points are added. Non-zero cases should keep their previous ratio.